On Mono, the toolbar's editable position box, which replaces the position label when it is clicked, is laid out zero-width while empty, so a user cannot click into it and type a row number. The navigation test should exercise that path as a user would, instead of setting the text directly.

The current navigation test clicks lblPosition and checks that tbPosition is visible. It then presses "x", sets box.Text to "3", and presses Enter through a Press helper. None of that proves a user could reach the box. On Mono a ToolStripTextBox is sized to its text, so an empty box has no width and cannot be hit, yet the test never checks that the box can be hit. The toolbar constructor should give tbPosition.TextBox a minimum width equal to the designed width.

I want the test to pin down the user-facing path. It casts the item to ToolStripTextBox and hit-tests the centre of box.Bounds with Owner.GetItemAt, asserting the result is the same box. It then types "x3" plus a carriage return into the real TextBox through TypeText. The letter must be refused, the current row must become Cherry at position 2, and the box must hide again.